The garage test world loads the Redland scene with the game controller, player controller and cameras, but not the boot object that drives GM each frame. Because of this, the clock and GM's event queue never advance in the tests. Parking and home tests need a world that runs like the real game, and each test must leave GM clean for the next one.

Right now World loads Redland, steps the engine once, and creates a profile. Nothing in that setup runs GM per frame the way the game's Main object does. So time and queued events only move when a test pushes them by hand. I'll create a "Main" GameObject with the Main component straight after the first step and before CreateProfile, so the profile starts under a running GM. The other option is to keep calling GM.Instance.Update from each test, but that drifts from how the engine really runs the mode flow. There is a side effect for the home tests. The clock now keeps running after waking up, so their exact asserts on Profile.time and Clock need to become range checks.

GM is a singleton, so it lives on after a test ends. In WorldTest.Dispose, after the world is torn down, I'll send ChangeGameMode DRIVE and update GM so its queue drains while no script is listening. Then I'll set Profile.time to 12 hours and update once more. That leaves GM's clock away from 08:00, the hour a new profile starts at, so the next test's new profile raises "Time 8" the way a fresh GM would. The parking tests should confirm that mode changes come through and that parked places survive LoadProfile.